The plugin's tests are not isolated from each other. Every test uses the same user IDs ("test1", "test2", …) in the shared database table and in the static dictionaries. The plugin schedules delayed work, such as level recalculation and name-tag refreshes, and those calls can still fire after their test has ended. When they do, they read or write the same IDs a later test is using. Results then depend on test order and timing. Each test should work on its own players and rows, so that leftover delayed work cannot disturb another test's assertions.

Right now `Join` builds a player whose UserId is "test" plus a short id, and `Rows` takes a full UserId string. Several tests hardcode keys like "test1" and "test2" when they seed `DataBase.PlayerEXP` and `PlayerLVL` or insert rows with literal SQL. The plugin clearly does work on a delay: one test sleeps 3300 ms before it checks `"[Lv.0]new"`, and another sleeps 1300 ms before it checks the level. Nothing stops a delayed call started in one test from running while the next test is going. Because every test reuses "test1", that stray call can change the dictionary entries or the database row the next test has just set up. The result is flaky, order-dependent failures.

I could try to cancel or drain the pending delayed calls between tests. That depends on how the plugin schedules them, and I would rather not reach into that from the tests. The simpler and sturdier fix is to give each test instance its own ID namespace. xUnit builds a new class instance per test, so a static counter bumped in a field initializer yields a prefix like "test7-" that is unique per test within the run. Delayed calls from earlier tests then only touch their own IDs. I will add a comment saying exactly that, because the reason is not obvious from the code.

This means `Join` stops being static and uses the prefix. `Rows` takes the short id and adds the prefix itself. The literal INSERT statements become a small parameterised helper, `Insert(id, level, xp)`, which applies the same prefix. Anywhere a test indexes the dictionaries by a hardcoded "test1", I will use `player.UserId`, or the existing `Exp` helper, instead. The parameterised-SQL test also has to insert under the prefixed ID so `Rows("1")` finds the row. In the waiting-for-players test, the extra dictionary key only needs to exist so that the clear can be observed. Its value is irrelevant, so a neutral "x" works and avoids looking like a real player ID.

Table cleanup needs a look. If rows from earlier tests stay in the table, unique prefixes keep them from colliding. Assertions that a row is absent, such as `Assert.Empty(Rows("2"))`, now check only this test's ID, which is what they mean.

While I am rewriting the leave test, I want it to pin down more than the database state. I will give the stranger the nickname "stranger" and assert that the log does not contain "已经上传玩家stranger". That checks that no upload is reported for a player without an existing row, not just that no row appears.

In the AddExp test I am rewriting the dictionary keys anyway, so I will also change the seeded cached value from 100 to 250. With an override multiplier of 3, adding 20 gives 310, and the test then expects level 2 and the tag "[Lv.2]a". The uncached player still ends at 300 and level 2 with no custom name. The test should keep asserting both the immediate XP values and the levels after the sleep, all keyed by each player's own UserId.